Several local variables in the archive client code have names that say the opposite of, or nothing about, what they hold. The list of duplicated video file names is called "nonePlayable…", and the list of recordings that do have a file location is called "…WithNo…". Readers get misled, and a comment is needed just to warn about it. Rename these locals so each name matches its contents, with no change in behaviour.

In this file, `nonePlayableFilenamesArray` is built from `wsSqlScreenRecordingVideos`. It groups the rows by recording file location, keeps the groups where `g.Count() > 1`, and projects `FileName`/`FileCount`. The loop then logs "exists N times" for each one. So it holds duplicate video file names, not unplayable ones, and `duplicateVideoFileNames` says that. Further down, `screenRecordingsWithNoRecordingFileLocation` holds recordings that do have a location, and the comment above it has to say "Despite its name". The honest name is `screenRecordingsWithRecordingFileLocation`. That leaves the "Despite its name" comment stale, so it probably needs rewording or removing along with the rename.

I am renaming and not restructuring. The second query repeats the same filter and is the list that actually gets copied, and merging the two is tempting. But that changes behaviour, and the goal here is names only. The same clean-up runs in sibling files: `_sriDownloadCount`, `wsSqlListOfSrip` (duplicate audio names), and the `function` stopwatch all get renamed there. Both variables here are locals, so every use should sit in the same method. A build is the real check. No new test is needed beyond the existing ones passing, because the log text and query logic stay the same.